Every new account, and every account whose password is reset, currently ends up with the same hard-coded password, "haslo", and ResetPassword hands that fixed value back to the caller. Any user can therefore sign in to any freshly created or reset account. Each new account and each reset should instead get its own unpredictable password, and ResetPassword should return that value so it can be passed on to the owner.

Right now the constructor path and ResetPassword both call SetNewPassword with the DEFAULT_PASSWORD constant, and ResetPassword returns that same constant. So the returned string is identical across every reset and every account. The fix is to generate a fresh value in both places. I'll add one private static helper that fills a 12-byte buffer from RNGCryptoServiceProvider and Base64-encodes it. Twelve bytes encode to 16 Base64 characters with no padding, which gives a printable string that can be handed to a user. I'll drop DEFAULT_PASSWORD entirely so nothing can drift back to a shared value.

In ResetPassword I must capture the generated value in a local and pass that same string to SetNewPassword and to the return. Calling the helper twice would return a password that doesn't authenticate. The constructor discards its value, which is fine because a reset is how a usable password gets issued. Callers that assumed "haslo" probably need a look. A test should create two accounts, reset both, and assert that the returned passwords differ. It should also assert that the first account authenticates with the password it got back.